The visual tests reach into the GUI object directly to click buttons and inspect what was drawn. They should drive and observe it only through the harness's text commands, as they do for other input like drags. Then every interaction goes through the same scriptable channel and shows up in the run output.

Today the Click helper in VisualTests calls GUI.Click itself and then runs ":frames 1" through the harness. The camera test inspects GUI.DrawnThisFrame with a predicate on kind and text. That is inconsistent with ":drag", which already goes through run.Do. It also means GUI state is touched outside the command stream the harness records. I'm giving GameHost two commands. ":click" takes the rest of the line as the button name and forwards it to GUI.Click. ":gui" writes each entry of GUI.DrawnThisFrame to Out.

The tests then pass ":click " plus the button and ":frames 1" in a single run.Do. The label check becomes a substring match on run.Out. That match depends on how GUI.Drawn formats itself as a string, so I still need to confirm it renders as the kind followed by the quoted text. The new assertion also pins the exact starting position, "pos(0.0, 30.0, -20.0)", where the old check only looked at the prefix and suffix. Because ":click" trims the argument, button names with surrounding spaces won't round-trip.